The schema fix-up that turns non-string foreign-key columns into INT breaks on databases where a mapped reference column is missing from the table. The ALTER then fails, and the connection can stay open after the error. Only columns that really exist should be altered, and the connection must always be closed.

Right now the loop over entity.ObjectProperties sets a RowFilter on the columns table for the member's MappingField. It then never checks whether any row matched. For every reference whose key's StorageType is not string, it opens the connection and issues ALTER TABLE … ALTER COLUMN … INT, even when the table has no such column. On a database where the column is missing, that statement throws. Close() is only reached on success, so the error path probably leaves the connection open for whatever runs next.

I'll use the filter that is already applied: I only proceed when columns.DefaultView.Count is greater than zero. I prefer this to catching and ignoring the SQL error, because a genuine failure on an existing column should still surface. I'll also wrap the command in try/finally so Close() runs whether or not ExecuteNonQuery throws. The bracket escaping and the unconditional change to INT stay the same. A test should pin two things. A reference property whose column is missing from the table is skipped without an error. An existing non-string reference column still ends up as INT.